The preferences UI code in the com.ibm.team.scm.ui.preferences.ui namespace pulls in namespaces from validations, the RTC.NET core shell, and the Windows-specific SCM UI and preferences layers. These namespaces no longer appear to be needed here. The namespace should depend only on what it actually uses, so its coupling stays clear and it is easier to move or build separately.

This file imports com.ibm.team.scm.ui.validations, com.ibm.team.RTC.NET.core.shell, com.ibm.team.scm.ui.win.preferences and com.ibm.team.scm.ui.win. From the lines I have here, none of those namespaces is plainly needed by the preferences UI. The types it does rely on probably come from the common events, resources, diagnostic and foundation preference namespaces. The win-specific imports in particular tie a generic preferences namespace to a platform layer it should not need. This looks like part of a wider cleanup of dependencies that touches other files too.

My plan is to drop those four using directives and keep everything else. Before I do, I still need to check the rest of the file for any type that resolves only through one of them, such as a validator or shell service, or a type that has moved. If a type shows up, I either fully qualify it or work out where it should live. The real test is that the project still compiles with no missing-type errors. Behaviour should not change.